Undoing, redoing or making a move mid-level is not saved right away. If the player quits after an undo, the resumed level can come back in a stale position. The history slider can also fall out of step after jumping to a move. Every board change, including undo and redo, should be saved at once, and the slider should always reflect the current move.

Today cancelMoveBTN and RedoMoveMoveBTN only call cancelMove/RedoMove and then updateSliderPosition. The move handler that ends with toComputeState(true), sets lastClick and calls onChanged also does not save. So whatever saveState(savestate) last wrote can lag behind the board. Quitting right after an undo probably resumes the pre-undo position. I will call saveState(savestate) in both button handlers, and also in the move path just before onChanged, so persistence follows every user-driven change. I will not put the call inside cancelMove/RedoMove themselves, because GoToMove and the slider path probably use them in loops, and saving on each step would be wasteful. The slider handler that calls GoToMove also needs an updateSliderPosition afterwards, so the handle snaps to the move actually reached.

To test this, make a move, tap undo, restart, and check that the resumed board matches the state after the undo. In the history test, sliding back should leave redo available, and tapping goto before any mark exists should report that there is no such button.